The battle tests only cover fights that start straight from a team lobby. Fights that go through the helper pick have no coverage. That is the path for the daily dungeon, the elite dungeon, missions once the lord reaches level 3, and the auto-repeat. It matters because daily plays, elite tries and repeat clears all change account state the server must get right. I want tests that win today's daily dungeon, win an elite stage, and run the auto-repeat until it is stopped, each checking the remaining play counts, clears and stage state.

The current fixtures set up an account that fights missions from the stage picker. Those battles start when the team lobby's start button is tapped. Several kinds of battle never do that. The daily and elite dungeons, missions once the lord is level 3 or above, and the auto-repeat all open the helper pick (cCommandFriendChoice) first. Its doBattleStart or doMacroAutoPlay is what actually launches the fight. None of that path is exercised, so the counters behind it are unchecked. Those are the account's daily plays, elite tries per stage, and the client's remaining counts in GlobalData's SpecialField.

I'll add a separate fixture, not bend the existing one, because these tests need a different account. It derives from BattleJobFixture and raises the lord to level 10, which the daily dungeon's level needs, with matching exp. It also marks 10101 and 80101 as cleared so that elite stage 80102 is unlocked. Keeping it in its own IClassFixture leaves the earlier tests' accounts untouched.

The daily and elite tests share one sequence, so I'll put it in a helper. The helper waits for the given lobby scene, taps OnStartButton, waits for cCommandFriendChoice and taps doBattleStart. It then waits for BattleNormal and cUIBattleMain. If cBattleTimer.Speed is 0 it taps the speed button. Last, it waits a long while for the result popup type. The lobbies need their prefabs and scenes to exist for this: the daily dungeon popup, its lobby with the five difficulty marks, the elite lobby's rows, and the auto-repeat setup popup. Those are built alongside in the prefab registry, where they probably still need careful wiring.

For the daily dungeon, the popup's start label should end with "3/3" before the fight. After a win, a.Plays.DailyPlays should be 1 and remain_day_field_play_cnt should be 2. For the elite stage, I pick 80102 through the elite tab with BattleJobTests.PickStage. After a win, EliteTries[80102] should be 1, the stage should be in ClearedStages, and GetEliteDungeonData(80102).remain_cnt should be 2. Both tests check the server-side account and the client's mirrored count, so a mismatch between them shows up.

The auto-repeat test is the subtle one. From the helper pick I tap doMacroAutoPlay, wait for cMacroSetting and tap doOK. Then I run until the stage's ClearCount has gone up by two and a success popup is showing, which proves the second battle started with no tap. Stopping it has to go through the macro overlay's doClose on cMacroLoading, after which cMacroAutoPlay.Instance.mbEnabled must be false. The edge case is a third battle sneaking in after the close. So I run 300 more frames and check three things: the success popup is still there, the clear count is still exactly two higher, and a.CurrentBattle is null, so no battle is left open on the server.

The tests rely on the fixture's ToLobby in each constructor to reset navigation between facts. The account's counters carry over, though, which is why the repeat test reads its starting ClearCount rather than assuming zero. Elite tries and daily plays are each touched by one test only. The waits are generous, 9000 frames for one battle and 24000 for two, because the battles run on the simulated timer.